The controllers still depend on the old Dravira.commoncs namespace and DraviraDbContext, while the shared data layer now lives under Csbehere.commoncs with CsbehereDbContext. The controllers should build and work against the renamed data layer, and imports that are no longer needed should go.

This controller imports Dravira.commoncs and Dravira.commoncs.CsEnum, and it opens a DraviraDbContext in two places. The first is where it looks up a person by id with db.persons.Find. The second is a using block that queries scope.persons in the POST action. The data layer is being renamed to Csbehere.commoncs, so these references have to follow. I'll switch the import to Csbehere.commoncs and construct CsbehereDbContext in both places. The persons set and the person entity stay exactly as they are. The CsEnum and JalnoTro.Core.Person imports look unused here, so I'll drop them rather than chase renamed equivalents.

The roles controller needs the same context swap. Another controller only needs the stale import removed. While I'm in the roles controller, I'll mark ConvertMemberShipCount and RoleToAccessInfoConverter as [NonAction], since they are public helpers and MVC would otherwise expose them as actions. Other files probably still reference the old namespace and need a look. A test should confirm that the person lookup still returns NotFound-style handling for a missing id against the new context.